When the template editor changes its timeline, the view is told and the player's total length is refreshed, but the playhead is also sent to the end of the timeline. Users lose their place after every template edit or aspect-ratio change. The player should take the new length and leave the playhead where it is. Restoring a project does the same jump and needs the same fix.

The template flow also keeps its own mapping from material categories to catalogue resource types. That mapping can drift from the material panel's. Both panels should resolve categories the same way.

Today the template flow has two private helpers. Notify wraps the type and data in a ProfessionalTrackEventEntity and invokes _notifyTrackEvent if there is one. NotifyTimeline raises TimelineChanged, then UpdateTotalAndSeekFrameEvent with a PreviewSeekEntity whose SeekTime is new TrackLogic(timeline).GetMaxTime(). That max time is the cause of the jump: every sync of the template timeline tells the player to seek to the end. The project restore path has an identical private Notify and the same pair of events, there using new TrackLogic().GetMaxTime() on the global timeline. So there are two copies of the same code, and both carry the jump.

I don't want to patch the seek value in two places and leave the helpers duplicated. Both flows are handed the same Func<ProfessionalTrackEventEntity, Task>, so I'll put extension methods on that delegate type in a small internal class in the ProfessionalTrack namespace. Notify builds the entity and returns the invoked task, or Task.CompletedTask when there is no listener. NotifyTimeline sends TimelineChanged and then UpdateTotalAndSeekFrameEvent with SeekTime -1. The plan is that -1 means "re-read the length, keep the playhead", but I still need to confirm the player handles it that way. With that, the template flow's NotifyTimeline becomes one call with the template's timeline, or an empty ProTimeline if none is open. The restore path calls the same method, and each private Notify goes away.

An extension method on a possibly null delegate is fine here. The static call receives null, and the ?. inside keeps the old "no listener, no event" behaviour. The template flow no longer needs TrackLogic for a max time, or the CopyAndPaste and Track-logic usings. The restore file drops CopyAndPaste as well, since PreviewSeekEntity is only built in the shared helper now.

For the catalogue, the template's Catalogue maps Text to Font, Microphone to PCM and Effect to clip, and otherwise parses the enum name, falling back to Unknown. The material panel probably already does this through MaterialMergeController.ConvertCategoryToResourceType in the FlowController common code. Calling that keeps the two panels in step, and the ResourceUpdateModels using can go. I still need to check that the panel's conversion covers the same three special cases and the same name-parsing fallback. Otherwise Text, Microphone or Effect materials would quietly load a different catalogue in the template panel.

The tests need the same scaffolding for the template flow as the track tests already use: services, a history on a given port, the captured events list, a Notify sink, Push and a new project. I'll move that into an abstract base class that takes the port, defaulting to ProfessionalBatchProcessor. Template tests can then use the Preview port, which the template history uses. The existing track tests then only create their tracks on top of the base.

The tests should pin down the following. After a template edit, and after an aspect-ratio change, the captured events end with TimelineChanged followed by UpdateTotalAndSeekFrameEvent whose SeekTime is -1, not the timeline's length. A restored project gives OnAfterRestoreProject, AspectRatioChanged, then the same pair. A flow built without a listener must not throw. Loading the Text and Microphone categories in the template panel should return the font and PCM catalogues, as the material panel does.